On the private pools screen, "Back to Lobby" does not return the user to the lobby cleanly. It pops the inner navigation stack to its root, but this screen is shown as a modal over the lobby. Tapping the button should close the private pools screen and show the lobby that sits underneath it, matching what MyPoolTappedAsync expects.

At present the "Back to Lobby" link button's command calls _navigationContext.PopToInnerRootAsync() without awaiting it, so the tap handler returns before navigation finishes. The private pools view is presented modally, and the lobby sits under that modal. Popping to the inner root therefore works inside whatever stack the modal owns and leaves the modal open, or it resets the wrong stack. Either way, the user does not land back on the lobby the way MyPoolTappedAsync assumes.

The right action is to dismiss the modal with PopModalAsync. I keep the fire-and-forget call and the existing comment's reasoning about not awaiting, and I update the comment to say why a modal pop is correct here. The other files that change with this probably decide how the screen is presented, so I still need to confirm that the modal is really in place on every path into this view. If it is not, PopModalAsync would do nothing useful or would fail. A test should check that the command pops exactly one modal and does not touch the inner root.